Text set to bottom or center vertical alignment can land in the wrong place. This happens once an element's internal drawing buffer has grown larger than the current text. Bottom-aligned text should sit at the element's bottom edge, and centered text in its middle, whatever was drawn before.

In the drawing routine, the text's real size is computed as w and h from the measured string plus outline and shadow. CanvasBuf is only reallocated when it is smaller than that, so it only grows and never shrinks. But the vertical placement for Center and Far alignment uses CanvasBuf.Height, not h. Any time the buffer is bigger than the current text, Far pulls the text up by the difference, and Center is off by half of it. The existing comment even warns that later steps reading CanvasBuf.Height see the larger size.

I could shrink or reallocate the buffer to exactly w by h on every draw, but that gives up the reuse the grow-only design is there for. Using h in the alignment math is the smaller, correct fix, and I'll trim the comment to match. The horizontal placement probably deserves the same check against w.

For the test, I'll use a 40 by 40 text element with a single "A" and Far line alignment, then call UpdateCanvas. I'll scan the canvas for the topmost non-transparent pixel and assert it falls between 20 and 39, so the glyph is in the lower part of the element.